In the web test flow, after a new game starts and the help window closes, the next-level button's label is checked to be empty. It should show the price "$0.99", so the test needs to confirm that price instead.

The test in WebTests logs a Facebook user in and runs the day bonus, start location and help window steps. It then asserts that the text at gameMC/ButtonNextLevel/tx is an empty string. That captured the button before it showed any price. The expected behaviour now is that the button shows the localized price "$0.99" at this point, so the empty-string check no longer matches and would fail, or would hide a price that never loads.

I am only changing the expected value. The "wait 1" step already comes before the check, so the price text should be in place by the time it is read. The later checks stay as they are: opening the bank points, the "Flags not bought" title after buyPoints2, and the coin and ads steps. The test should pin down the exact string "$0.99", currency symbol included, so a missing or mis-formatted price is caught. I still need to check where that price string comes from in the test setup.